The Table tests promise more than the key-column tabs actually rely on. They state, and check, that changes made from code raise the same events as the user's: setting a node's Checked, CheckAllNodes and UncheckAllNodes raise NodeCheckedChanged, and setting FocusedNode raises FocusedNodeChanged. The editor test also assumes the cell editor's item list can be reset to null and then filled. The suite should describe and pin only what the tabs depend on: the header box and the cell editor go through their events. That keeps the tests in step with the add-in's real contract.

Today the fixture adds three nodes, ID, Name and Date, each valued "Select column". It also subscribes to NodeCheckedChanged and FocusedNodeChanged and writes every firing into the shared events list. Two facts build on that. The first checks Nodes[1] twice and expects one event, a CheckedNodesCount of 1 and an Indeterminate HeaderCheckState. It then expects CheckAllNodes to fire for ID and Date only, and UncheckAllNodes to leave the count at 0 with five events in all. The second expects FocusedNode set twice to the first node to fire once, then fire again for Nodes[2]. It also checks FindNode by the name column. The class summary sells all of this as a rule the key-column tabs count on.

I am narrowing the contract to what the tabs use. I drop both facts and drop the fixture's two subscriptions along with them. If I kept the subscriptions, they would feed entries into events that no remaining test asks for. In the editor test I stop assigning null to match.Items before adding "None" and "Order ID". The test then relies on Items being ready to use as it comes, rather than on null being an accepted reset. The summary is reworded to say only that the header box and the cell editor go through their events.

Things still need a look. The remaining header-box and editor tests may assert on the events list. If so, they must now see only what their own handlers add, so I have to confirm they don't expect entries from the dropped subscriptions. The name column variable and the CheckState reference may lose their last users and leave unused usings or fields behind. What must stay pinned: a pick in the editor passes through NodeValueChanging, so "None" is turned into "Select column" before it is stored, and the header box's changes are routed through its events.